The test suite builds its microphone recordings and runs small helper programs in several places, each with its own copy of the same process-spawning code. RecordingTests and DictionaryTests each make spoken WAV files their own way, with slightly different steps. I want one shared way for tests to make a spoken clip and run a tool, so every test's microphone input is prepared the same way and the duplication goes away.

Today RecordingTests has a private Wav helper that takes a tool name, a format string and an optional sox step. It uses it both for the espeak-ng speech clip, resampled to 16 kHz mono 16-bit with 0.2 and 0.5 padding, and for a three-second silent clip made by sox. DictionaryTests keeps its own Run wrapper and converts its espeak output without any pad. That means its clip lacks the quiet room before and after that the voice gate probably needs to measure the room. Desk.SignIn and a chmod in StartTests start processes inline as well. So I'm adding Desk.Run, a thin Process.Start-and-wait wrapper, plus Desk.Speech(name, words). Speech writes obmeza-{name}.wav in the temp directory using the same espeak-then-sox-with-pad steps RecordingTests already uses. Every caller then gets the padded clip.

In RecordingTests, Speech becomes a Desk.Speech call. Silent stays a fixed temp path, and a static constructor creates it with Desk.Run. A field initializer would not fit, because that path needs a side effect rather than a returned value. Silence doesn't need to be a Speech variant. Folding it into a general Wav helper would only bring back the format-string juggling. I also have to drop the now-unused System.Diagnostics usings in both test files. The learn clip's path changes from learn.wav to obmeza-learn.wav, and it is now padded. The dictionary test should still hear the sentence, and I should check that the extra padding doesn't change what it transcribes. The static constructor ordering is fine: the Speech initializer runs first, then Silent's path, then the sox call.